Every test fixture and client call passes the program name twice: once as the folder and once as "<name>.exe". The executable always shares its project folder's name, so the duplication is noise and can drift out of sync. Callers should name a program only once.

Right now `Programs.Mono(folder, exe)` builds the path from the test output directory. It goes up four levels to the root, then into `<folder>/bin/<Configuration>/net48/<exe>`, and launches the result under mono. `RunClient` and the `Server` base constructor just pass both strings through. Every caller, `WcfServer`, `RemotingServer` and the two `ClientTimesTenThousandCalls` tests, repeats the same stem, for example "WcfSrv" and "WcfSrv.exe". Nothing relies on the two differing.

I'll collapse the pair into one `program` parameter and derive the file name as `program + ".exe"` inside `Mono`. Doing it there, rather than in each caller or in `RunClient` and `Server` separately, keeps the naming rule in one place. I'll also update the path comment to show the `.exe` suffix. The signatures of `Mono`, `RunClient` and the `Server` constructor all change, so every subclass and call site has to be updated together, or the build breaks. Any other fixtures that use `Server` or `RunClient` probably need the same edit, so I need to look for them. The existing WCF and Remoting tests are the check: they should still start the servers and match the "run 10000 times use ...ms" output.